The game's core vocabulary has moved on, and the game manager has not caught up. The non-Hardcore run mode is now called Softcore everywhere, matching the existing SoftcoreDroplets heart count. The "no run in progress" tap result has a new name. The run setup takes its starting consumables under new parameter names. The manager still uses the old names, so the gameplay layer no longer builds. I want it to speak the current core language, with the same behaviour: Softcore as the default mode for every way of starting a run, and the same run-recording rules.

Today the manager starts runs with RunMode.Casual as the default in StartCasual and StartDailyChallenge. StartLevel requires a mode argument. When the mode is not Hardcore, StartLevel builds a RunSetup with RunMode.Casual and SoftcoreDroplets, passing shieldsLeft, guidancePlus, parFreeze and mistakeEraser as named arguments. Tap and UseGuidance return TapResult.NotRunning when there is no CurrentState. UseGuidance also compares the core's result against NotRunning before it appends the -1 guidance marker to CurrentRun.Taps. Every one of these names is stale against the core now, and the surrounding tests and tools already use the new names. They write RunMode.Softcore, and they expect TapResult.Guided, Shielded and DropletLost where hints used to report HintSpent values. So this is a follow-the-rename job in this file, not a behaviour change.

The replacements are RunMode.Softcore for Casual and TapResult.Invalid for NotRunning. The RunSetup call changes to the new shape. It takes a fourth positional argument ahead of the starting counts, and I pass null there. The counts then go by name as StartingShields, StartingGuidancePlus, StartingParFreeze and StartingMistakeEraser. I keep named arguments for the counts so four ints cannot be silently swapped. What that fourth parameter means is still worth a look in the core, so I know null is the right "nothing special" value. The Hardcore branch keeps its Mathf.Clamp of the hearts to 1..HardcoreDropletCap, and I leave it alone.

I am also giving StartLevel a default of RunMode.Softcore. StartCasual and StartDailyChallenge already default to the non-Hardcore mode, and a direct StartLevel call should behave the same way rather than be the one entry point that demands a mode. The other parameters keep their null defaults, so resumed runs still pass hearts and shields explicitly.

The edge case I care about is the guidance marker. UseGuidance only records -1 when the result is not the "not running" value. After the rename, that test has to compare against Invalid, and Invalid has to be exactly what the core returns for a refused or impossible hint. If the core used some other value for "hint not allowed", a refused hint would start writing -1 into the tap stream and corrupt replays. That is probably fine, but I should confirm it in GameState.UseGuidance. Tap's guard is unchanged in spirit. With no state it returns Invalid. With a finished or failed board, or no CurrentRun, it forwards to the state without recording.

Other callers will need the same sweep: anything calling StartCasual or StartLevel with RunMode.Casual, or switching on the old TapResult names, such as the level screen's feedback for a hint. For tests, the existing AutoFlowTest guidance checks should pass with the new names. A hint with a Guidance+ held returns Guided, and replays drain in the order Guided, Shielded, DropletLost. I'd add a check that Tap and UseGuidance return Invalid with no run started. Another check should show that a Guidance+ hint through the manager leaves CurrentRun.Taps equal to a single -1.